The old-client blocker checks for outdated clients in screen states that no longer match how the game's states are organised. It also reaches the build configuration through a qualified path that no longer fits. It should prompt at the loading screen, hub, map and every battle-reward screen, including the PvP and event-PvP ones. It must still read the client version correctly.

OldClientBlocker decides where it may interrupt the player using a mask of StateManager.State flags: Splash, Hub, Checkpoint and Results. The game now uses a different set of screens. Startup goes through Loading, progression happens on Map, and post-battle screens are split into BattleReward, BattleRewardPvP and BattleRewardEventPvP. I will rebuild the mask from those flags. I am listing all three reward variants because a blocker that only knows the plain reward screen would never fire after PvP or event fights. I am keeping the combined-flag constant rather than checking states one by one, so the rest of the listener logic stays untouched. Splash, Checkpoint and Results are probably no longer members of the enum in this form, so the old mask needs a look at that too.

The version comparison reads the client version through CONFIG.Constants.BUILD_CONFIG. Other code reaches the same setting as Constants.BUILD_CONFIG, so I will use that path here. The empty-version handling stays as it is: an empty server version still returns true, and an empty client version still logs an error. A test should enter each listed state with a newer server version and check that the blocker appears. It should also check that a state outside the mask, such as an active battle, does not trigger it.